When a 1.3.48 save file is opened, a failure partway through ends the load without telling the user. The workspace is left half-loaded and nobody knows why. Explosive name clashes are also handled wrongly: holes already read can get switched to a renamed explosive they never used. The user should be told when a load stops early, and each hole should keep the explosive it actually carries.

Today `load_1_3_48` wraps the whole load in a bare `catch` that only sets `canIBeDrawed` back to true. Whatever was read before the failure stays in the workspace, and the user gets no message at all. I want to catch the exception and show its message in an error `MessageBox` after drawing is turned back on. I will keep the partial-load behaviour and only make it visible, and I will update the method's comment to match. The other loaders in the same namespace get the same handling so every version behaves alike.

The rename logic is the subtler fix. When hole `i` carries an explosive whose name clashes with a different library entry, the code picks a free "(n)" name. It then renames every hole in the file with that name, starting from index 0. Holes before `i` have already been handled, and they probably matched the existing library explosive under the original name. Renaming them afterwards silently moves them onto the new explosive. Starting the loop at `i` leaves earlier holes alone. Later holes sharing the name are still renamed together, so they find the new entry and are not renamed again. A test should load a file with two holes that share an explosive name. The first should match the library entry and the second should differ. The first must keep the original name and the second must get the suffixed one. A second test should check that a corrupt file brings up the error message.